The startup test only checks the yes/no column converter, and it uses whatever culture the machine runs under. I want it also to cover the number column converter with a fixed Turkish culture, so decimal formatting and the Evet/Hayır labels are pinned regardless of the test host's locale.

Right now the test in StartupTests looks up BooleanYesNoConverter from the application resources. It checks that 1L gives "Evet" and 0L gives "Hayır", passing CultureInfo.CurrentCulture. That only covers the yes/no columns. Because it depends on the runner's current culture, it says nothing about how numbers come out under Turkish settings. The grid also has number columns that go through NumberDisplayConverter, with the XAML giving a precision string as the converter parameter. Nothing here pins that behaviour.

I'll rename the test to say it covers both yes/no and number columns. I'll take a fixed tr-TR culture once and pass it to every Convert call, rather than switching the thread culture, so no other test is affected. For the number converter, 12d with parameter "0" should give "12", and 12.5d with "2" should give "12,50". That pins both the decimal count and the Turkish comma separator. The converter itself probably already behaves this way; this is a test-only change, but it still needs a run to confirm.